In the measure detail, pressing a measure's name does not widen the detail to show the whole name, as it should. Typing a comma in a value box also breaks entry: the typing after it does not continue after the comma, so "1,5" is not entered as 1.5.

InitializeEvents hooks ScrollLabel_MouseDown and ScrollLabel_MouseUp on lab1 itself. lab1 is probably a composite control, and the visible text sits in its inner label, labRef. Clicks land on labRef, so the handlers never run. I will attach both handlers to lab1.labRef instead. A test can invoke OnMouseDown and OnMouseUp on that inner label and check that the detail's Width changes on each one.

In textBox1_TextChanged, assigning sTxtValue probably normalises the text, turning the comma into a point, and writes it back to txtBox. Rewriting Text resets SelectionStart, so the next key lands in the wrong place. I will save SelectionStart before the assignment and restore it afterwards. The comma and the point are each one character, so the saved position is still correct. A test should type "1", ",", "5" through SelectedText into the km box and expect 1'500.000 m.